The squad-card panel test only trains through the card's own create button. It never covers the card's info panel. That panel should pause the game while open, show the squad's short info built from its weapon, train the squad the same way the card does, and resume the game on close. The test also never checks where the trained squad appears. Both gaps should be covered so regressions surface.

Today the test presses `Press_Create_Squade` twice in a row, then checks that money drops to 7000 and that `creator.NowSquade` is the card. To cover the info panel, I replace the first press with the panel flow. That flow wires a `SquadeInfo` prefab into `ms.InfoSquadePanel`, names the first weapon "Pistol", and opens the panel with `Press_OpenInfo_SquadE`. It then asserts `Time.timeScale` is 0. It finds the spawned `SquadeInfo(Clone)` and checks that `t_shortInfo` reads exactly "E146Pistol. E147. E1481". It calls `Press_Create_On_InfoPanel`, closes with `Press_Close_panel`, and asserts `Time.timeScale` is back to 1. I keep the money and `NowSquade` assertions unchanged. If they still pass, creating from the panel probably has the same effect as the first card press, and that equivalence is what I want to pin down. The pause check matters because a panel that never restores time scale would freeze the game.

In the later part, after `Frames.Run(60)`, I also assert that the trained squad is at (3, 4, 0). This probably matches the spawn point the test set up earlier; I still need to confirm that. The check catches squads spawning at the origin or at the creator's own position.